In LeadMotionGenerator, the stored lead motions sit in a field with an unclear name, `fog`, so nobody can tell what it holds. It should have a descriptive name that says it holds the placed motions. Behaviour must not change: motions are still copied before they are transformed and regenerated.

Right now TryGenerateMotions reads its first motion from `fog[0]`. It then deep-copies `fog` into a new Toolpath, transforms that copy by the setup's Transformation, regenerates it at the machining tolerance, and passes its allVertices to Project3D. The comment says the deep copy exists so the stored motions are not mutated. The field's name gives no hint that it holds the lead motions already placed for this generator, and that makes this method and any other code that touches the field hard to follow. I'm renaming it to PlacedMotions, which describes what it holds.

This is only a rename. I keep the index-0 access, the DeepCopy call and the cast to ICollection<Toolpath.Motion> exactly as they are. Every other place in this class, or anywhere else, that assigns or reads the field has to be updated the same way, and I still need to search the project for those references. Any test that generates lead motions and checks that the stored motions stay untransformed after TryGenerateMotions should keep passing without any edits.